UIButtonTween's click throttle leaks between tests. The last-click stamp survives from an earlier test into later ones, so a late click in one test can block buttons in another. Only the story tests clear it today. Every test should start from a fresh program with no click recorded.

The shared test setup already clears several statics so that each test starts like a fresh player. It nulls RsGUIManager's latest screen and fade fields and empties RsAssetBundleController.CacheAssetBundleManifestName. It leaves alone UIButtonTween.lastButtonClicked and the private static GlobalLastClickedTime. That stamp is taken on a clock that Engine.Reset starts again. So a click made late in one test can sit ahead of the next test's clock and throttle that test's buttons. The story tests work around this in their own constructor, but other test classes stay exposed.

I'm moving the reset into the common setup, next to the RsGUIManager fields. I set lastButtonClicked to 0 directly and use reflection to write 0f to GlobalLastClickedTime, because that field is non-public. The story tests' constructor and its System.Reflection import can then go. The order of tests should no longer matter. A test that clicks a button right after one whose last click came late should still have that click go through.